The JS payment integration service (SgbPagoJS) cannot be reached over HTTP. Its route under IntegracionJs/PagoJs is commented out in route registration, so calls to it fail. It needs to be exposed again at that URL so clients and tests can use it.

Route registration adds a ServiceRoute for each Montaje service through the same factory, but the line for SgbPagoJS at "IntegracionJs/PagoJs" is commented out. The comment above it explains that this path sits under IntegracionJs rather than the Montaje prefix; that is a note about the URL shape, not a reason to leave it off. Meanwhile the service file itself is being cleaned up: unused usings are going away, Status now points at the Objetos type, and TipoPago is aliased to the model. The model gains a CreditCard constant, and Objetos.Status gains a Ticket enum for protected and reserved tickets. So the service is probably now in a state worth exposing, and the fix is simply to uncomment the registration. I keep the existing URL and don't move it under Montaje, since callers probably already expect IntegracionJs/PagoJs.

The test fixtures now seed a real venue chain (CiudadRecinto, Direccion, Recinto, Sala, Distribucion) for show 31001, and FuncionCiudad and the Funcion's DistribucionID point to it. That suggests the payment path walks from the show to its venue. A test should pin down that a request to IntegracionJs/PagoJs resolves to SgbPagoJS, and that a card payment on that show works end to end. The route order and the shared factory stay as they are.